When a user renames a photo that is already stored with a patient's note, the new name shows on the tab but is lost. After saving and refreshing, the photo comes back under its old name. Only photos that have not yet been stored keep a rename. Renaming a stored photo should last: the store and the note's tabs should both show the new name after a refresh, and there should be no leftover copy under the old name.

In OBNote the rename handler sets the tab text and image.Name, then raises OnImagesChanged. It does not touch the image's Status. The class summary names only the Added and Deleted statuses. A photo that already has an ImageID carries neither, so its new name is probably never written, and it reloads under the old name. I could add a "changed" state and teach storing to update a row. That touches the storage layer and its contract, and I would still need to check how ImageAdd and the save path treat each status. The smaller fix stays inside the control. For an image with ImageID >= 0, I mark the original Deleted and add a new Images with the same ImageBmp, Status Added and the new name. Then I point the tab's Tag and the local variable at the copy, so later renames, exports or deletes act on it. An image that was never stored (negative ImageID) is already Added, and renaming it in place still works. I should check that the save path drops Deleted entries and stores Added ones without a duplicate, and I'll update the summary too.

The test stores a patient photo named "knee" and opens the notes. It selects that tab, answers the dialog with "left knee", triggers renameImageToolStripMenuItem and confirms the save. Then it refreshes and reselects the patient. It asserts that the store holds exactly one image, named "left knee", and that the tab pages after the first read exactly "left knee".